The invite-by-mail test only checks that an SMS with the FRIEND_INVITE_SMS key went out. It cannot tell whether the player's invite code actually reaches the message. The test should pin down that the code is filled into the invite text.

Right now the assertion in the friend invite test looks for the exact log entry "java: sendToSMS(FRIEND_INVITE_SMS)". That passes whether or not the invite code is substituted into the message, so a broken format call would go unnoticed. Since the text log now carries the format arguments after the key, the exact-match string no longer describes what is sent. Gacha tests have the same problem with GACHA_CONF_CRYSTAL and are moving to prefix checks.

I'll match on "java: sendToSMS(FRIEND_INVITE_SMS ABCD1234 ". ABCD1234 is probably the invite code the fake server hands out, but I still need to check that. The trailing space keeps the prefix from matching a longer code, and it leaves room for any further arguments I don't want this test to depend on. I'm assuming Saw accepts a partial match, and that needs a look, because the gacha tests use StartsWith explicitly. The test should fail if the code is missing or wrong.